In the joint-value group code, some local variable names say the wrong thing about what they hold. In the loop that moves each joint value into the same turn as a reference value, the count of full turns is held in a variable named `fracade`. In `GetRotMaxDifference_rad`, the largest absolute joint difference is held in `max_index` and `index`, which reads as though a position were being tracked. These names mislead anyone reading or changing the code. I want names that describe what the values mean, with no change in behaviour. This is part of a wider naming cleanup across the project.

The first method walks the joint values. For each one it calls `GetTurnCount` with the current value and the matching reference value. It then checks whether adding, or subtracting, that many multiples of 2π brings the value within `GlobalParam.JointEquivalenceDelta` of the reference. If one of the two does, it stores a shifted copy in `jointValueList[i]`. The result of `GetTurnCount` is a turn count, but it sits in `fracade`, a name whose meaning is unclear and which hides what the 2π multiplier is doing. I will call it `turnCount` so the expression reads as the value plus a number of turns times 2π.

`GetRotMaxDifference_rad` loops over the group and takes the absolute value of `prevjtg[i].GetDifference(this[i])`. It keeps the largest one and returns it. The names `max_index` and `index` suggest the method returns a position, when it actually returns a difference in radians. I will use `diff` and `max_diff`. Nothing else changes here. The loop bound stays `this.Count - 1`, so the last element is skipped, and the comparison stays `<=`.

I considered folding the repeated `MyMath.GlobalMath.π * 2.0` into a local, or pulling the two branches into a helper. I am keeping this to renames only, so the arithmetic and the order of the checks stay exactly the same and a reviewer can confirm there is no change in behaviour.

All of these are locals, so no callers need to change. The other renames in this pass, such as `Translate` to `Velocity` and the parameters of `LineComputeState`, are separate and need no action in this file. Because nothing changes in behaviour, a test only has to pin down existing results. One case is a joint value one turn away from its reference, which should be shifted onto it. Another should cover the `GetRotMaxDifference_rad` result for a known pair of groups, including the case where the largest difference sits in the last element and is therefore left out.